The easing mask never quite reaches its target. Once the remaining gap on an axis is only a few pixels, the per-frame step rounds down to nothing, so the mask stops short and stays there. It should keep easing by a sixth of the gap while that step is still a real move, and otherwise snap to the exact target.

Right now each branch checks whether the integer gap `Math.Abs((int)pX - px)` is larger than that same gap divided by `framecnt`. For any gap above zero this is always true, so the snap branch almost never runs. The step actually applied is `Math.Abs(pX - px) / framecnt`, cast to int. Going by the comment, `framecnt` is six, so a gap of five or less gives a step of zero. The mask then stalls a few pixels from the target indefinitely. The comment promises a snap "when an axis is closer than one step", but the test never captures that.

I'm changing each axis test to `>= framecnt`. That is exactly when the truncated step is at least one pixel, and below it the axis snaps to `(int)pX` or `(int)pY`. The three moving branches keep their structure and step formula. Only the conditions and the comment change. Adding a minimum step of one pixel would also work, but it changes the easing curve, and the snap branches already exist. A test should pin down three things: a gap of 186 moves 31, a gap smaller than `framecnt` on either axis lands exactly on the target in one frame, and the mask always converges to exactly (pX, pY).